The Excel wrapper classes expose collection methods as Add and Item, and a few others such as Flip, with a leading capital. That clashes with the lower-camel-case naming the rest of the Java-facing API uses. Callers written against that convention, and any interfaces these implementations should satisfy, expect add, item and flip. I want the trend line collection, and the sibling collections such as shapes, scenarios, chart groups, data labels and table styles, to expose these methods under the lowercase names, with the same behaviour.

Today the trend line collection has three Add overloads and two Item overloads. The first Add takes an XlTrendlineType plus eight Variants. The second takes a Variant array, which it pads or truncates to nine slots, with unspecified parameters filling the gaps. The third takes no arguments and sends nine unspecified slots. Item takes a Variant, or nothing. The logic is fine; only the method names are wrong. So I rename each one to its lowercase form and leave the bodies, argument order and dispatch alone. The automation name passed to invokeDispatch, where one is used as with "Item" in the data label collection, must stay capitalised, because that string is what the COM server resolves. Renaming only the .NET method is the right move. Adding lowercase forwarders next to the old names would keep two spellings alive.

This is not a single-file fix. The matching ITrendlinesImpl and the other collection implementations need the same rename, including Flip on the shape range. Interfaces such as Trendlines probably declare these members and will need to change in step. Callers and any overrides of the virtual methods have to move too, or they will fail to compile. A test should call add and item on each collection and check that the same argument count and slot values are sent as before.